On the stage-complete panel, the next-target label stays blank. It never tells the player what score the upcoming stage needs. It should show the next stage's target, as "Target N", and that number must agree with the targets the game actually sets for each stage.

The GameViewNextTargetLabel component finds its UILabel, but its Update does nothing, so the label text is never set. The play test currently asserts an empty string for CompleteLevel-Panel/NextTarget-Label, which locks in that blank state. The real targets come from StageManager.GotoStage, which assigns 1000*stage to GameView's Target using an inline literal. If the label repeats that literal, the two places can drift apart.

I'll move the per-stage multiplier into a public constant on StageManager, use it in GotoStage, and have the label's Update compute "Target " plus that constant times (GameView.GetInstance().Stage + 1). Writing the text on every Update keeps it current without hooking stage-change events, and it is cheap. The test case has "Stage 5" showing on the panel, so I expect "Target 5000" there. That pins both the off-by-one relation between Stage and the label and the exact text format. I'll update the assertion to match.